Several incident-manager calls in the web API data service build the wrong route, so the server gets bad or missing parameters. The incident-class lookup has no slash between "classes" and the start date. The PSC breakdown call sends raw date values instead of the usual date format, and when no filter type is given it puts the wrong value in the last segment. The SIRE inspection lookup always asks for a fixed user and filter type and ignores what the caller passes. Each call should send the caller's values, in the standard date format, in a well-formed route.

Today the class lookup formats "api/v2/IncidentManager/classes{0}/{1}..." with the start date right after "classes". The formatted date joins onto the word and produces one bogus segment. Both branches, with and without UserID, have this. The fix is a slash after "classes" in both templates, so the dates become their own segments like every other route in this service.

The PSC breakdown method is messier. dateFrom is nullable and goes into the route as is, and the comment above it says so. In both fltType branches dateTo is also passed raw. Only the no-UserID branch runs dateTo through GetDateTimeString. So the URL gets whatever default string the DateTime produces, not the format the rest of the service uses. I'm formatting dateTo through GetDateTimeString everywhere. For dateFrom I format the value when there is one and pass null when there isn't. Formatting a null argument gives an empty string, so the route gets an empty segment, not a crash in GetDateTimeString. That double slash is a real edge case. Whether the server's routing accepts an empty first segment still needs a look. Still, it is the honest way to say "no start date", and the behaviour now matches the comment I'm rewriting.

The same method has a second, quieter bug. When fltType is empty, the four-slot template still receives UserID, fltType and filter after the dates. So {3} gets the empty fltType, filter is silently dropped, and the URL ends in an empty segment. I'm dropping fltType from that call so filter fills {3}. I considered always sending the five-segment form, but the server probably expects the shorter route when there is no type, so I keep the branch and just line up the arguments.

The SIRE inspection call hard-codes "GLAS" and "A" as its last two segments. That looks like leftover test data. It means every caller gets the same user's data whatever it asks for. UserID and fltType are in scope for that call, so I pass them instead. Nothing else in the method needs to change. The note about ToList sharing items with the returned response stays as it is. What I haven't checked is whether callers pass an empty UserID here. Unlike the other methods, this one has no branch for that, and an empty value would give an empty segment.

A test should capture the relative URL handed to Get and pin down several things. The class route has a slash after "classes" in both branches. PSC dates appear in the GetDateTimeString format. A null dateFrom yields an empty first segment. With an empty fltType, filter lands in the fourth slot. The SIRE route carries the caller's UserID and fltType, not the fixed values.